The mixing-scene test fixture has no way to put the drink-mixing minigame under tutorial rules. Because of that, nothing checks that during the tutorial the player cannot cancel the minigame and must keep replaying it until they win. The fixture needs to provide that setup so a test can cover it.

The fixture already builds the bar, the generator and the minigame, and it offers helpers like ClickSkip, which clicks the minigame's "Skip" child. It has no way to attach the tutorial behaviours, so I'm adding a builder that creates a TutorialSection on a GameObject under Bar. That object also gets RepeatMixingMinigameUntilSuccess and TutorialPreventDrinkMixingCancel, with their serialized fields wired through Set: the linked section, the generator, and the bridged object name "Skip". The object is created through Inactive, switched off with SetActive(false), and activated only after everything is set. That is probably so Awake/OnEnable in those components sees populated references instead of nulls. I also keep it as a fixture helper rather than building it inline in the test, so the wiring lives in one place.

The test calls EnterSection after the recipe is chosen. It should pin down several things. Clicking Skip leaves MiniGame alive. A failed drag leaves the Chaser inactive, the minigame still present and the customer not served. A later winning drag reaches ServedNode with the normal glass sprite.